The data access layer doesn't build. The generic repository and the altered-data repository refer to data access modes by names that no longer agree with each other or with the enum: read-only, read-write and write. The guard that checks a requested mode against the application's repository work mode compares two different enum types directly. Reads and writes should use one consistent set of mode names, and the work-mode check should still decline requests above the current mode. Out of the box, the application should allow full data access instead of whatever the unset default happens to be.

Right now every read method in the generic repository enqueues its work with DataAccessMode.ReadOnly. That covers GetAsync, GetAllAsync, QueryAsync, the two lazy variants, FirstOrDefaultAsync, CountAsync and both SumAsync overloads. The writing methods use DataAccessMode.ReadWrite: CreateRangeAsync, the update path, DeleteRangeAsync and ExecuteSqlQueryAsync. The derived AlteredDataEntityRepository uses DataAccessMode.Write instead. These names can't all exist on one enum. The mode set now has Read and Modify, so I'm moving every call site to those two names.

The gate in EnqueueDatabaseAccessAsync compares accessMode directly against IRuntimeInfo.DataRepositoriesWorkModeS. The raw SQL command path does the same kind of comparison. But the work mode is a DataRepositoryWorkMode and the request is a DataAccessMode. C# doesn't define relational operators between two different enum types, so neither comparison compiles. I could convert through a mapping function or fold the two enums into one. Both would ripple into IRuntimeInfo and everything that sets the work mode. Casting both sides to int keeps the existing idea, stated in the comment, that modes are ordered and a request above the work mode is refused. It's the smallest change that keeps that meaning.

The cast only works if the numeric values line up. Read has to sit at or below the work mode that means read-only, and Modify has to sit above it but at or below Full. I still need to open both enum definitions and confirm the ordinals match. If Read were 1 while the read-only work mode were 0, reads would be declined silently. The only trace would be a debug log line, and callers would get default(TOut), meaning null, false or 0.

There's a second problem. DataRepositoriesWorkModeS is a static auto-property with no initializer, so it starts at the enum's zero value. That is probably the most restrictive mode. If startup code never assigns it, every read probably comes back as null or an empty default without any error. Initialising it to DataRepositoryWorkMode.Full makes unrestricted access the default, and restricted modes become an explicit opt-in. I'm making that change in the interoperability runtime-info class.

AlteredDataEntityRepository needs the same rename, in both CreateRangeAsync and its update override. Its update call also passes a named persist: true argument. I'm dropping it so the call matches the parameters EnqueueDatabaseAccessAsync actually takes, which the base class passes positionally. I should check what the omitted parameter defaults to, so that saving still happens for those updates. Other callers of these modes in files I haven't touched probably need the same rename, and a full build will show them.

Tests should pin down the ordering semantics, not just compilation. With the work mode at its read-only value, a Read call like GetAsync should go through. A Modify call like DeleteRangeAsync should be declined and return false. The raw command path should return 0 affected rows. With the work mode at Full, both should go through. I'd also assert that a freshly initialised DataRepositoriesWorkModeS equals Full. That catches a regression in the default, but it can't catch a mismatch between the two enums' numeric values, which the int casts would otherwise hide.